The scratchie code still calls its shared helpers (random index, shuffling, rotation, point rounding, timer loops, alpha setting) through the ZennoNix utility class. That class's contents are now known as EdUtils. The scratchie scripts should use EdUtils so they compile and behave exactly as before.

In ScratchieDefinition.Init, the active layout is picked with ZennoNix.GetRandomIndex over layouts. The layout's ScratchieObjectSpawner children are then shuffled with ZennoNix.Shuffled. The spawner, mask and reveal-fade code lean on the same class for the rest: Shuffled, GetRandomPointInside, Rotated, ToVec2Int, TimerLoop and SetAlpha. The helpers now live under EdUtils, so every ZennoNix reference needs pointing there. I am not adding an alias or a forwarding ZennoNix shim. That would keep two names alive for the same helpers and hide stale call sites.

This is only a rename. Arguments, return types and call order stay as they are. The layout still gets activated when i equals CurrentLayoutIndex, and the shuffled spawners still feed the usedSprites logic. I need to grep the project for any remaining ZennoNix uses beyond these scripts. I also need to confirm that EdUtils exposes every one of these methods with matching signatures, including the generic Shuffled used on both arrays. Compilation is the main check. After that, a play-through of a scratchie should show a single active layout, non-repeating sprites across spawners, and that scratching and the fade-out still work.